Two login problems in the API service. First, when the form post seems to go through but the follow-up current-member lookup fails or returns no member with a positive id, LoginAsync still reports "로그인 성공" with only the typed email. The app then treats an unconfirmed session as signed in. That case should be a failed login with a message asking the user to retry. Second, changing the server address with SetBaseUrl after any request has been sent throws, but the address should be changeable at any time.

After the login POST, LoginAsync calls GetCurrentMemberInfoAsync. That method returns null on every failure path, including a reply whose MemberId is 0 or less. When it gets null, LoginAsync builds a LoginResponse with Success = true, "로그인 성공" and only the typed email. So the case where the server never confirmed a signed-in member is reported as a success with no MemberId. The fix is to make that branch Success = false with a Korean message saying the login could not be confirmed because member info could not be fetched, asking the user to retry. The Email stays set. I also need to update the comments in both methods that describe the null path as a "fallback to success". Callers that assumed Success implied a member probably behave better now, but any that depended on the old fallback still need a look.

SetBaseUrl also assigns _httpClient.BaseAddress. HttpClient refuses property changes once it has sent a request, so calling SetBaseUrl after a login throws. Every request URL is already built absolutely from _baseUrl, so BaseAddress adds nothing. I'll drop that assignment and keep only the trimmed _baseUrl. Recreating the client isn't worth it, since that would throw away the cookie container wiring the session depends on.

Tests should cover both fixes. One calls SetBaseUrl between two LoginAsync calls on the same client; it must not throw, and the second login must still work. The other runs a portal whose member Id is 0, so the redirect succeeds but the lookup names no member. It should assert that Success is false and MemberId is null.